There is no test showing that a trust bank transfer, once saved through the billing helper, can be opened again with its details intact. A regression in the save or fetch round trip could slip through unnoticed. A test should cover reopening a saved transfer.

The billing helper already exposes SaveTrustBankTransfer, which returns a result carrying an ID, and GetTrustBankTransfer, which takes a Guid and returns a TrustBankTransferViewModel. Nothing in this suite checks that the two agree. I want one test that saves a transfer against the StandIn server and opens it again by the returned ID. I'll add it next to the other facts that build a BillingHelper from server.Client with a null second argument. The model uses operation "POT", amount 500, a date in December 2026, payment type "Cash" and reference "T-9", plus account, trust bank account and liability account IDs.

The test should pin the fields a user would notice if they came back wrong: TransferId equals the saved ID, Amount is 500, ExistingOperation carries "POT", and ReferenceNumber is "T-9". I'll combine these into one formatted string and compare it with a single assertion, so a failure shows every mismatch at once. Amount is formatted with no decimals so that decimal scale differences do not cause noise. No production code needs to change for this.